This class carries its own private closest-point-on-segment helper, duplicating what the shared ZENVORIA math library already provides, and similar one-off helpers are scattered elsewhere in the codebase. I want the attack-position and distance-to-segment calculations here to rely on the shared library routine so the geometry lives in one place, without changing where attacks are placed or how target distances are measured.

Right now the attack loop places each target's attack position at the point nearest that target's CurrentPosition on the segment from positionA to positionB. The private helper ClosestPointOnSegment clamps the projection parameter with Mathf.Clamp01 and returns positionA when the segment's squared length is under 0.0001. DistanceToSegment calls the same helper, zeroes y on both points and returns the flat distance. I am replacing both call sites with NvMath.NearestPointStrict and deleting the helper rather than keeping it as a thin wrapper, because a wrapper would still be an extra local name that duplicates the library. This follows the same consolidation happening elsewhere, such as GetOrAddComponent and ArrayUtil.Clone.

The risky part is the argument order. The library takes the segment endpoints first and the point last, which is the reverse of the old helper, so I have to swap them carefully at both sites. "Strict" probably means the result is clamped to the segment, but I still need to check that, along with how it handles a degenerate segment where the endpoints coincide, since the old code returned the first endpoint there. A test should cover a point that projects inside the segment, points beyond each endpoint, a zero-length segment, and a check that DistanceToSegment still ignores height.